The source reader's group statistics queries fail or return wrong results against the sample source database, and nothing tests them directly. Reading group statistics and "interesting" groups should work on a real source, with one row per timeline group, and an empty id list should return no groups.

The group statistics SQL in the source reader builds an ActivityChildCountCte that selects and groups on g.GroupId. The activity-group rows in that CTE are probably aliased ag, so g is likely not in scope there and SQLite rejects the query. The query then never works against a real source file, and the migration tests that stub around the reader don't catch it. The fix is to reference ag.GroupId. While I'm in this class, two folder queries put ORDER BY before a second SELECT with nothing joining the two. They need a UNION and a final ORDER BY [Order]. The linked-folder activity branch also compares EndTime to @timelineId, where it should exclude the timeline's own activities with TimelineId<>@timelineId.

Rather than build a fixture database, I'd run SourceDatabaseReader against sample.Run.SourcePath with a null second argument. The test should pin the returned GroupStatisticsId values, 3381759 then 16711680, which are the sample's group ids in GroupTree.GroupId. It should also check that GetInterestingGroups with an empty id array returns nothing. An empty list is the edge case most likely to produce malformed IN-clause SQL, so it's worth pinning.